The test code's using directives do not match the grid type it works with. It imports the DevExpress grid views namespace, yet the one grid reference spells out the whole DevExpress.XtraGrid namespace in place. The imports should name what the file actually uses and the reference should read plainly, with the test's behaviour unchanged.

Today the file imports DevExpress.XtraGrid.Views.Grid. In the test that sets a shipment remark, the field "gridControlMain" is fetched as DevExpress.XtraGrid.GridControl, written out in full. Nothing in the code I am touching uses the views namespace, so that import is probably dead while the namespace that is needed is missing. I will replace it with DevExpress.XtraGrid and shorten the reference to GridControl. Keeping both imports is the other option, but it only adds noise unless something else in the file, such as a GridView, needs the views namespace. I still need to search the file for that before I drop it.

The risk is in name resolution. The short name GridControl must not clash with another type pulled in by the other imports, such as System.Windows.Forms or DevExpress.XtraEditors. The members called on the grid (CurrentCell, Rows, BeginEdit, EditingControl) stay exactly as they are, so the project has to compile cleanly after the change. No test logic changes, so the check is that the existing test still builds and runs as before.